The arrow-release code in ArcherController carries leftovers. It computes a world point from the mouse position that is never used, and it picks the arrow prefab through a throwaway index variable. Clean these up so the release path reads plainly and does no pointless work, with no change to firing behaviour.

On release, the method hides the arrow indicator and builds distance from startPoint minus endPoint, clamped to a magnitude of 4. It then instantiates a bullet at departurePoint and applies a force along directionVector, scaled by distance.magnitude and power. Before building distance, it calls cam.ScreenToWorldPoint(Input.mousePosition) into temp, and nothing reads temp. The comment already says the last drag's endPoint is used, not the release position, so the call is dead work every shot. The prefab is chosen with a local i that is set to 0 and never changed.

I'll drop temp and index bullets[0] directly. The release position never affects the arrow, and the same prefab is spawned, so behaviour should not change. I considered making the prefab index a real selectable field, but nothing asks for that yet. Since cam may now be used only elsewhere, I'll check whether it is still referenced before leaving it as is. A play-mode test should confirm that one bullets[0] instance spawns at departurePoint and that its force still depends on directionVector, the clamped drag magnitude and power.